The automated test-stand throttle script is timed from application start, so by the time the flight scene is loaded, part or all of the ignite / 50% / cut / shutdown timeline has already passed. Timings should be counted from when the flight scene loads, so the sequence runs in full every time.

Right now ScriptedThrottle is fed Time.time, which counts from application launch. The schedule is ignition at 3 s, 50% thrust at 22 s, throttle cut at 30 s and shutdown at 45 s. Loading into flight usually takes longer than that after the game starts, so the script probably sees t already past 45 s on its first tick and goes straight to retrying Shutdown instead of running the bench sequence. Switching the argument to Time.timeSinceLevelLoad anchors the timeline to the scene load. I'm leaving the schedule logic alone and just rewording the comment and doc summary to match. Reloading the scene restarts the clock, which is what a bench run wants.

The _next polling timer still uses Time.time. That's fine because it only measures an interval. I should check whether any other place compares against this schedule with Time.time. A test should call ScriptedThrottle with times counted from scene load and check each phase: no activation before 3 s, throttle 1 before 22 s, and shutdown retried past 45 s.